There is no test for closing the control panel without an actual change. If the user starts a toggle, answers No in the confirmation, and cancels, or simply presses OK without touching anything, the driver state and saved settings should stay as they were. This needs a regression test.

The existing tests in this class cover toggles that are confirmed and written through. Nothing yet checks that closing without a real change leaves things alone. Elsewhere, EnableDriveGuard and DisableDriveGuard are being folded into a shared SetDriveGuard(bool), so I want a guard that Cancel and a no-op OK never reach the driver. I'm adding a test rather than touching the form, because I expect the current behaviour to be right and only want it fixed in place.

The test sets the driver to "protection on" with one supported disk and an allowing policy. It clicks DisableEnableButton, answers the dialog with DialogResult.No, and presses CancelButton. The form should be disposed. It then opens a fresh form and presses OKButton with no changes, and that form should be disposed too. At the end the driver state's first line must still read "protection on", and no FreeFallProtectionMode setting may exist, because OK should persist nothing when nothing changed.